The main camera lives inside the camera rig, so when the rig is switched off the camera and its death effect go with it. The other scenes also have no main camera of their own. Every scene needs a working main camera with the death rendering, unaffected by the rig being turned off.

Right now the rig builder creates "Main Camera" as a child of the rig at (0, 3, -26) and tags it MainCamera. This scene builder then finds that child with transform.Find and adds a DeadRenderer to it, wiring deathCamera, the FX/Death material and the youAreDead CanvasGroup. Because the camera sits under the rig, it is disabled whenever the rig is. Village, Pyramide, IntroScene and OutroScene build no camera at all.

I'll move camera creation into its own root-level builder, parented to null and taking a position. It attaches the DeadRenderer itself, finding the UI with GameObject.Find("YouAreDead"). Each scene calls it. Here I keep (0, 3, -26) and give the player's PlayerManager the renderer through FindObjectOfType<DeadRenderer>(). The catch is that GameObject.Find only sees active objects. I need to check that YouAreDead exists and is active in every scene that calls the builder. I also need to check that no second DeadRenderer can be picked up by mistake. A test should load each scene and check three things. There is exactly one root camera tagged MainCamera with a wired DeadRenderer. The player's deadRenderer is not null. Disabling the rig leaves the camera active.